In OCO orders, the named leg properties on OrderTemplate return the wrong values. FirstOrderType reads the second leg's time in force, SecondTif reads the second leg's type, and SecondOrderType reads the first leg's type. The order ticket and order messages therefore show or send mixed-up legs. Each name should return the value the order entry actually stores for it.

OrderTemplate exposes the OCO legs under readable names, but each name forwards to a generic index. FirstOrderType forwards to FirstIndex, SecondTif to ThirdIndex and SecondOrderType to FourthIndex. The order entry and basket order code that fill these slots use a different layout, as far as I can tell. The first leg's type goes in FourthIndex, with limit as the default. The second leg's type goes in ThirdIndex, with stop as the default. The second leg's side goes in SecondIndex and its time in force in FirstIndex. So SecondSide and SecondLimitOffset (Tolerance) are already right, and the other three are rotated.

I could change the writers to match the names. However, those writers set the slots and their defaults consistently, so it is less risky to remap only the three accessors and write the layout down in the comment. The -1 "not given" value passes straight through either way.

I still need to check each reader of the named properties, such as the ticket and the order messages. Any of them that worked around the old mapping must be changed back. A test should write each index directly and read it back through its name, and also do the reverse. It should also cover a clone and a leg left at -1.